In the Animator blocks, each In() method compares its not-null check flag against a local constant that is always true. That makes a plain null guard read like a two-state comparison against a second value. The guard should read as a direct boolean test, and the error path and the working branch should behave exactly as they do today.

In each In() method I touch, the Animator comes from AnimatorIn.Value through an "as" cast, so a wrong type and a null both end up null. If notNullCheckFlag is false, the method sets errorMessage to "Animator is NULL" and fires the "Error" trigger. Otherwise it runs an else-if that compares notNullCheckFlag with notNullCheckResult, a local set to true and never changed. That else-if is the same as testing the flag alone. I drop the local and test notNullCheckFlag directly.

I could collapse it to a bare else, but I keep the else-if on the flag so the shape stays the same in every block and the change is easy to review. The same pattern appears in at least two blocks here. Probably more blocks in the project generate the same local, so I still need to look at those. Behaviour does not change. A test should pin that a null or wrong-typed input still gives the "Animator is NULL" message and the Error trigger, and that a valid Animator still goes down the success branch.